Across the Pohoda.Core documents and liquidation-handler code, many files carry `using` directives that nothing in them references anymore. Removing them leaves only real dependencies, cuts compiler and analyzer noise, and makes the coupling between view models clearer. Behavior must not change.

The expense cash transaction view model, inside `Pohoda.Core.ViewModels.Documents.CashTransactions.ExpenseCashTransaction`, imports `Documents.DocumentPayment`, `ItemPicker`, and a static import of `DialogViewModels.AlertViewModel`. From the usages I can find, no type or member from these is referenced any longer, so they are probably left over from earlier refactors. The same pattern appears in the advance invoice, invoice, corrective tax document, sale voucher and liquidation handler files. I'm removing the unused imports rather than touching logic. I'm also not reorganising namespaces, since the goal is a behavior-neutral cleanup.

The risk is a static import or extension-method namespace that really is in use without any type name appearing. Removing `using static ...AlertViewModel` would break unqualified calls to its members, and calls to extension methods from a dropped namespace would stop resolving. I should rely on the compiler. A full build of every target, including platform heads, has to succeed with no new errors.

Where dropping a namespace makes a simple name resolve differently, for example `DocumentTypeEnum` or `IDocumentSymbols`, I need explicit aliases alongside the broad imports.

No new tests are needed. The existing suites should pass unchanged, which confirms behavior stays the same.